When an AEAT response is processed, each matched record gets its error code, error description and presentation date copied back onto it, but not the registration status. That status should be recorded on the record too, so callers can see it.

Today each response-processing loop in ETAeat, in both places in this file, looks up the matching record from the returned line. When one is found, it sets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion on it. The status only reaches M_GetConsultaRegistroEnvio, which gets it cast to a Byte for the batched SQL. So the in-memory record never learns whether it was accepted or rejected. I will set aeatEstado from linea.EstadoRegistro.ToString next to the other fields. I could store the byte ordinal, since that is what goes to the database. I go with ToString because aeatEstado is probably a string property, and the enum name is readable.

The same pattern repeats across the other ETAeat and Aeat response handlers, so each one needs the same line. Otherwise some record types will carry a status and others won't. A test should feed a response with a correct line and an incorrect line. It should check that aeatEstado holds the enum name for each, and that the values passed to M_GetConsultaRegistroEnvio are unchanged.